The automated tests live in a separate project and can already click the main window's buttons, but they cannot reach the controls on the database configuration dialog or the GT login dialog. So nobody can check from a test that entering a server and credentials, listing databases, picking one and confirming works, or that choosing a user and password logs in. Tests need to fill in and click these dialogs' fields and buttons just as they do on the main window, with no change to how the dialogs look or behave.

In fm_konfiguracja_bazy the dialog builds its controls in code: tx_serwer, ch_winauth, tx_login, tx_haslo, bt_polacz, lb_bazy, bt_ok and bt_anuluj are fields declared Friend WithEvents and created inline with their positions and texts. GT_Login does the same for cmb_uzytkownik, tx_haslo, bt_ok and bt_anuluj. Friend limits them to the program's own assembly. The test classes, such as WysylkaTesty, sit in another assembly and reach forms through public members like f.bt_ZamPotw. So a test that opens either dialog can't set a server name, tick Windows authentication, click bt_polacz, select an entry in lb_bazy or press bt_ok.

I'll declare these fields Public WithEvents in both dialogs, matching how the main window's buttons are already reached. Exposing the program's internals to the test assembly would also work, but it makes these two dialogs a special case and ties the tests to a friend-assembly setup. Plain Public access is the smaller step and keeps the tests uniform. Access level doesn't change event wiring: Handles clauses on WithEvents fields work the same, and construction, layout and DialogResult.Cancel on bt_anuluj stay as they are. The other private fields, such as plik and wersja, and GT_Login's uzytkownicy table, stay private.

On the test side, Srodowisko is gaining UtworzBaze so a test can probably create a second company database without making it the configured one. That would give lb_bazy more than one entry to choose from. A test should point tx_serwer and the login fields at the stub server, click bt_polacz, check that the created databases show up in lb_bazy, select one and press bt_ok, then check that the saved configuration names it. For the login dialog, a test should pick a user in cmb_uzytkownik, enter a password and check whether login succeeds.